If saving a document opened from Fenvirex fails because the local file cannot be written, every later save is silently skipped, even after the problem is fixed. A failed save should not block later saves. The next save should upload normally.

In the ribbon save handler, a document opened from Fenvirex is saved only when `saving` is false. The handler sets `saving` to true, calls `currentFile.Save()` and then `SaveToAs()`, and clears the flag only if both return normally. `SaveToAs` catches its own exceptions, but `currentFile.Save()` can throw, for example when the path cannot be written. That leaves `saving` stuck at true, so the guard rejects every later save. I'll wrap the two calls in try/finally so the flag is reset while the exception still reaches the caller. Catching and swallowing the exception would hide the failure from the user, so I won't do that. I'll also reword the comment to match.

The test should make the local write fail. It can delete the workbook file and create a directory at the same path. Clicking save should then throw. After removing the directory, a new save should still push fresh content ("v4") to the server.